Each standard security handler repeats the same read-crypt-wrap code for stream data, while the shared base class hands streams back unchanged. Stream encryption and decryption should go through one common path that reuses each handler's byte-level behaviour, so streams and byte data always agree.

Today the AES handler overrides DisconnectPackage and SplitToolbox for PdfStream by reading the stream with ReadAll, calling Crypt(true or false, …), and wrapping the result with ToStream. The RC4 handler does the same through its symmetric this.Crypt. PdfStandardSecurityHandler's own stream overrides just return optionsSet untouched. So the stream logic is duplicated per subclass, and any handler without its own override passes stream data through unprocessed.

I plan to move the work into the base class. Its stream overrides will read the bytes, call the byte[] overloads of DisconnectPackage and SplitToolbox, and wrap the result with ToStream. Then I can drop both subclasses' stream overrides. This relies on each handler's byte overloads doing the right thing: AES encrypting on DisconnectPackage and decrypting on SplitToolbox, RC4 using its single transform. Those overloads still need a look to confirm.

A test should round-trip a stream through encrypt and decrypt for each handler. It should also check that the stream result matches the byte overload's output for the same object number and generation.